The simulation UI controls still reference injection attributes such as Assisted, lifetime scopes and assisted-method markers through the old PrireNor.Commons.DependencyInjection.DependencyInjector nesting. These need to move to the Prirenor.Injection.Attributes attributes. Presenters, services and views, including the resources editor presenter, should build and resolve through the container as before, with no leftover stale imports.

ResourcesEditorPresenter marks its view parameter with PrireNor.Commons.DependencyInjection.DependencyInjector.AssistedAttribute. That tells the container the caller supplies the view, while the container resolves the mappers, ISimulationPreferences and IDistributionsTemplateTextsService. Now that the Assisted attribute lives in Prirenor.Injection.Attributes, I should point the parameter at Prirenor.Injection.Attributes.Assisted. That keeps the assisted behaviour and moves it onto the new attribute. I'll use the fully qualified name in this one spot instead of adding a using, which matches what I'm doing in LevelsCrumbPresenter and ProbabilityEditorPresenter.

While I'm in this file, I'll drop the usings for PrireNor.PM.BusinessEntities.ParameterPack and PrireNor.Commons.DependencyInjection.Services, which look unused here. I still need to confirm the project compiles without them. PrireNor.Commons.DependencyInjection stays, probably because other attributes still come from it.

Other files need the same treatment, and some of them take more care. Lifetime scopes have to map onto the new enum: Transitory becomes Transient, and PerContainer becomes SingleInstance. I should check that these keep the same semantics. A test should resolve the presenter through its factory with a supplied view and confirm that it receives that exact view instance.